The start-up self-test for the plot coordinate conversion in StartTests also runs with a Cfix value of 1.25, which does not match how the plot is actually used and makes the check unreliable. The test should cover only the Cfix settings that the plot really supports.

StartTests fixes the plot frame: Xlower and Ylower at 40, Yupper at 410, the axis minima and an XYscale of 50. It then loops over three Cfix values (1.0, 0.8 and 1.25) and both Kaxis settings. For each combination it takes the sample point xs = 3.5, ys = 0.25 through the FL2LCom mouse arrays and checks the result. The 1.25 case is probably the problem. A scale factor above 1 stretches the point, and with this fixed frame it may land outside the bounds set by Xlower, Yupper and Ylower. It may also be a value the real code never sets. Either way, that case tests a setup that does not exist in use.

I could move the sample point or widen the frame so that 1.25 fits. That would change the conditions for the supported cases as well, so I would rather narrow the loop to 1.0 and 0.8 and leave the point, frame and both Kaxis passes as they are. The test should still pin down that the conversion works for each remaining Cfix with both axis modes. Before settling on this, I still need to check whether anything elsewhere sets Cfix above 1. If something does, that caller needs a look instead of simply being dropped from the test.